The toolbar and ribbon controls in the add-in module still carry their generated names: adxCommandBarButton2 through 8, adxCommandBarDropDownList1 and 2, adxRibbonDropDown1, adxRibbonGroup1 to 4, adxRibbonItem1 to 7, and handlers such as licenseButton7_Click. Code that keeps the toolbar and ribbon in step is hard to read and easy to get wrong, because nothing shows that adxCommandBarButton5 is "download all contacts" or that adxCommandBarDropDownList2 is the sync interval. Every control and handler should have a name that says what it does, with no change in behaviour.

Today the add-in drives two parallel UIs: the ribbon, whose buttons already have readable names like btnCardSync, btnCardDown and btnCalExpl, and the classic command bar, whose members are still numbered. Every place that mirrors state does it in pairs. It sets btnCardSync.Enabled and then adxCommandBarButton2.Enabled, and it enables btnCalDown alongside adxCommandBarButton8. The interval handlers go between adxCommandBarDropDownList2 and adxRibbonDropDown1. The language handlers write adxCommandBarDropDownList1.ListIndex. The pairing works only if whoever edits it remembers the numbering, and the doc comment on langCodes has to spell out that "the toolbar list adxCommandBarDropDownList1" is the language list.

The problem is naming, not logic. I can work out the mapping from how each member is used. Button2's click handler is the sync action that ButtonSyncContact forwards to. Button5 and button8 are the two download-all actions, with modes 0 and 1,2 in SUPP_download_all. Button3 through 8 are enabled together with the CardDAV and CalDAV explore, browse and download ribbon buttons. So I will name the toolbar members after their ribbon partners with a bar prefix: barCardSync, barCardExpl, barCardBrow, barCardDown, barCalExpl, barCalBrow, barCalDown, barAcctConf, barUiLang, barInterval and barLicense. The ribbon side gets intervalSelector with interval5m through interval24h, and grpAccount, grpCardDav, grpCalDav and grpAbout. Each handler is renamed with its control, so barCardSync_Click, barCardDown_Click, barCalDown_Click, barUiLang_Change and barLicense_Click match their fields.

I could leave the names alone and add comments, as the langCodes summary and the language files already partly do. But comments drift, and the sync thread and the per-language resource setters all repeat the pairing, so a comment would be needed at every site. Renaming the members puts the meaning where it is used. The bar and btn prefixes also keep the two UIs visually distinct, which matters in the blocks that must touch both.

The rename has to reach everywhere a member name is spelled out. That means the designer's InitializeComponent, the per-language setters (including the comment that refers to "adxCommandBarButtonN members"), the sync thread's enable and caption updates, and this file. I still need to check the designer's event wiring, such as the Click and Change subscriptions, which names the old handler methods. I also need to check the ComponentResourceManager lookups, whose resource keys are probably built from member names, so any image or glyph keys for these controls have to be renamed in the resources too, or they stop resolving without any error. I should also confirm that no Office-visible identifier, such as a command bar control tag, is derived from the member name. If one is, renaming it could orphan controls that Outlook has already persisted. If the tags are explicit properties, they stay as they are.

The numeric behaviour must stay exactly as it is. ListIndex is still one-based, so the language list still maps ListIndex n to langCodes[n - 1] and the interval list still maps it to intervalValues[ListIndex - 1]. The guard against an index below zero or at or past the array length is unchanged. The sync-possible check and the res005 caption fallback for barCardSync keep the same conditions. Nothing about the order of caption assignments in the language setters changes, including the tooltip that copies the caption assigned on the line before.

For verification, the project has to build with no remaining reference to the old adx names or to licenseButton7, and a search across the whole solution, including resource files, should come up empty. At runtime, changing the interval on either UI should update the other. Changing the language from the ribbon selector should move barUiLang to the matching entry. Disabling every profile should disable both sync buttons and all six explore, browse and download buttons on each UI. The toolbar icons should still appear, which confirms that the resource keys followed the rename.